The file-access helpers in the Actions code carry misleading names. The static field on BaseOpenXMLActionAsync is called installFolder, and the lookup method in each base action is called GetPackagedFile. Yet both read from the app's local data folder, not from the package install folder. The doc comment on the field has to warn readers about this. Anyone reading or extending these classes can easily assume the files come from the package. I want the names and comments to say plainly that the data files come from the local app data folder, with no change in behaviour.

In BaseOpenXMLActionAsync, the public static installFolder is set to ApplicationData.Current.LocalFolder. Its summary has to explain that, despite the name, it is not the package install folder. GetPackagedFile resolves assetFolder from that folder on the first non-null folder name and sets fileIndicator for the six known files. With a null folder name it reads straight from installFolder. The other base action classes have their own GetPackagedFile. BaseWriteXMLActionAsync reaches into BaseOpenXMLActionAsync.installFolder, and even reassigns it to LocalFolder when it is null. The other two build ApplicationData.Current.LocalFolder locally. So every one of them reads local data, and "packaged" and "install" are simply wrong labels.

I'll rename the field to localFolder and the method to GetLocalFile everywhere. I'll also reword the field's summary to state what it is instead of apologising for the name. Only keeping the warning comment is weaker, because the method name at each call site, such as Load and the async load in the other class, would still mislead. I won't touch behaviour. The cached assetFolder quirk and the exact-case name matching stay as they are, and so do the fileIndicator values. Comments that mention GetPackagedFile need updating too: the fileIndicator summaries in both async bases and the placeholder doc comment in the third class.

Because installFolder is public static, I'll still need to search the whole project for any other reader of installFolder or caller of GetPackagedFile, subclasses included. The compiler will flag any I miss. No test should change in outcome. A load test through Load, with a subfolder and a file such as an invoices file, should still find the same file. The same goes for a null-folder read, which should still come from the local folder.